The spare recording values Variable0 to Variable4 in SettingRecordC are unsigned settings, but their allowed range is written as if they were signed 32-bit integers. The minimum is a negative number forced into a uint, and the maximum stops at 2147483647. Because of this, the top half of the unsigned range cannot be entered, and the minimum ends up larger than the maximum. The range should cover the full unsigned 32-bit span from 0 upward.

Each of the five spare fields is a SettingUintC built with a default of 0, a minimum of unchecked((uint)-2147483648) and a maximum of 2147483647. That cast gives 2147483648 as a uint, so the minimum is one higher than the maximum. Whatever clamps or validates values against these bounds probably rejects everything, or acts in some undefined way, and the default of 0 falls below the minimum. The bounds look copied from a signed setting without being converted.

I'll set the minimum to 0 and the maximum to 4294967295, which is uint.MaxValue, for all five fields. The default, step, label and "D0" format stay the same. I could use uint.MaxValue instead of the literal, but the nearby fields use numeric literals, so I'll follow that. I still need to check whether the SettingUintC constructor takes uint parameters, because 4294967295 fits a uint literal but would not fit an int. I also need to check that its range logic, for example a max − min span or step arithmetic, doesn't overflow when the span is the whole uint range. A test should confirm that 0 and 4294967295 both round-trip, and that the default 0 passes validation.